The actor code reaches shared client state through a scattered set of GameClient names. The bottom ornament on the main game screen is written through several different members, the tile map and its path search go by a name that covers only pathfinding, and the graphics and touch settings use names that no longer fit. Every caller should use one consistent set of names for the main game screen, the map, the low-graphics setting and touch mode. Behaviour must not change: boss targeting, portraits and pathfinding should work exactly as before.

In this part of Actor, three kinds of code touch client state. The boss-release logic clears GameClient.Frame.BottomOrnament in two cases. The first is when a cutscene, pending purchase or info panel is up and a kind-1 boss is in ActionState 4 or leaving. The second is when the boss is farther away than AlertDistance + 60. Picking a new best target sets the boss portrait on the same ornament unless GameClient.IsLowDetail is true. The move logic calls GameClient.PathSearch.FindPath with tile coordinates and a limit of 80, and drops any path longer than that. The other Actor files write the same ornament through GameClient.Frame and GameClient.MainScreen. They also refresh through GameClient.Hud, use GameClient.PathSearch for TileAt, IsBusy, IsDisabled and Active, and read IsTouchScreen. One screen object goes by several names, and the map object is named after only one of the jobs it does.

I am moving every caller onto the consolidated names: MainGameScreen for the ornament and the refresh, Map for FindPath, TileAt, IsBusy, IsDisabled and Active, IsLowGraphics for the low-detail check, and IsTouchMode for the touch check. I could leave the old members in place as forwarding aliases. That would keep the split I want to remove, and readers would still wonder whether Frame, MainScreen and Hud are different objects. So every reference moves. The GameClient declarations also have to change, and I still need to check that nothing else refers to the old names.

This must be a pure rename. Every condition stays as it is, including the ActionState checks, the AlertDistance + 60 threshold, the 80-step limit and the tile conversion through TileMap.TileSize. The only change is which member each call goes through. A successful build is the first check. After that, a test should confirm that selecting a boss sets its portrait on the main game screen and that releasing it clears the portrait, that low-graphics mode still skips the portrait while keeping the target, and that FindPath returns the same sequence for the same inputs.